Several game-driving steps in the test helper and the tests are written out by hand in more than one place. These are walking story mode's level select over to a given level's card, waiting for a level's intro fade to end, and wiping every save so the run starts like a fresh console. Each copy is the same few lines with the same timeouts and labels, so they can drift apart, and tests that only need one step are cluttered with plumbing. The tests should be able to ask for each step by name, with one shared behaviour.

Today PlayLevel picks Story Mode from the main menu and waits for SelectLevel. It then loops over the cards from 1 up to the target level, each time waiting up to 10 seconds for selectMovingRight to clear and pressing DPadRight until it reaches the last card. One test copies that loop verbatim just to reach card 3 and press A without starting the level. LevelBegins waits on normalLevelIntroFade reaching zero, and the Score Attack tests repeat that same WaitFor inline. The save wipe, a loop deleting every file in Store, lives in the GamePlay constructor under freshSaves and is repeated in the full-game test, which needs a clean store before writing its own HighLevel.sav.

I'll split each step into its own public method on GamePlay. ToLevelCard stops on the card without pressing A, so PlayLevel can add the A press and the level-1 handling, and a test can press A itself to check that a locked level stays on SelectLevel. LevelIntroFaded wraps only the fade wait, not the level-number check or CloseObjectiveBox, because Score Attack has no objective box to close at that point. ClearSaves is static, since the full-game test calls it before any GamePlay exists. Keeping the 10-second limits and the "the level cards" and "the level intro" labels means failures read exactly as they do now. The companion Drop helper for beam releases goes into another part of the partial class, where the flying helpers live.

After the extraction, the constructor, LevelTests and GameOverTests should call the helpers instead of their copies. There is no new behaviour to test. The existing tests pin it down: PlayLevel still reaches each level, the locked level-3 card still leaves State at SelectLevel with CurrentLevelNumber 3, and the full-game test still starts from an empty store plus its own save.